A filter that compares a nullable column with a plain captured value inside an &&, such as c.Partner == "Berg" && c.PartnerNumber == partner where partner is an int, does not translate to SQL correctly. Such filters should produce the expected WHERE text with the value passed as a parameter.

The base visitor folds captured variables into constants, but for a Convert node it throws the conversion away and returns only the visited operand. When the compiler lifts partner from int to int? to compare it with PartnerNumber, dropping that Convert leaves an int constant next to an int? member. Rebuilding the comparison inside the && then probably fails on the type mismatch, or at least changes what a later pass sees. I could patch the types where binary nodes are rebuilt, but fixing it where the conversion is lost is simpler. So VisitUnary will visit the operand and keep the conversion around it through Update.

One edge case is a captured null. For that I return a null constant of the converted type, so null checks still see a plain null value. The header comment has to describe the new behaviour. The test should pin the exact SQL, including how the converted operand is rendered as (@P1), and check that @P1 holds 12.